Damage that arrives without a known attacker crashes the damage handling in Damageable. This includes environmental or unattributed hits that pass no attacker view. A lethal hit like this throws, and so does any hit on the spectated character. Such hits should still reduce HP normally, just without a kill credit, kill log entry or hit indicator.

Right now, after subtracting `dmg` from `m_Hp`, the code assumes `m_lastAttacker` is set. When `MyHp <= 0` it calls `rpcConfirmKill` on the attacker's photonView and writes "X Defeated Y" to the remote log using the attacker's nickname. When the hit character is `GAME.instance.SpectatedCharacter`, it adds a hit indicator pointing at `m_lastAttacker.m_transform`. If no attacker was ever recorded, for example a `takeDamage` call with viewID -1, both paths dereference null. HP has already been reduced by then, so the damage itself is fine. Only the attribution side effects break.

The fix is to make each of those two blocks also require that `m_lastAttacker` is present. HP reduction stays untouched. I'm not guessing an attacker or adding a fallback target, because with no attacker there is nothing honest to credit or point at.

Tests should pin down a few cases. An unattributed hit on the player should leave the indicator target unchanged. A lethal unattributed hit on a zombie should still drop its HP to zero or below. A hit on a crate with no owner should not throw. The HealthBar heal flash on a spectate switch is a separate nearby issue.